The business-side speed type enumeration uses wire-style member names such as DISABLED, A_B_ENCODER, SPEED and PULSE. Some translators also refer to a None member. We want the business enum to use descriptive, consistently cased names, with Disabled as the "no speed input" value. Every SmartCheck digital input translator should then map to and from the device's SpeedTypeType the same way it does today.

This translator converts between the business digital input config and the V202x service type. It treats SpeedTypeEnum.DISABLED as "not specified". When sending, DISABLED becomes SpeedTypeType.DISABLED and SpeedTypeSpecified is false. Any other value goes through service.Translate<SpeedTypeType>. When receiving, an unspecified SpeedType falls back to DISABLED. The business enum is being renamed: DISABLED becomes Disabled, and the sibling values become ABEncoder, AsymetricDutyCycle and PulseSignal. Code that uses the old names will no longer compile. That includes the translators that used None, which now also use Disabled as their sentinel.

The fix here is just the rename. I keep the same comparison, the same Specified flag logic and the same fallback, so the wire behaviour stays the same. The SpeedTypeType member names keep their uppercase form because they belong to the service contract. The enum translator's switch cases need the new names too. The SPEED mapping is easy to misread, since it now pairs with AsymetricDutyCycle rather than a name that matches. The remaining translator versions need the same update. A test should round-trip each business value through the service type and back. It should also check that Disabled produces SpeedTypeSpecified false, and that an unspecified SpeedType reads back as Disabled.